When firmware records are sent during an update, the loop that pushes each record waits for acknowledgements differently from the other update commands. With a multicast destination or several selected nodes, it probably does not wait for the right number of replies. Each record should wait for the same expected replies as every other update command.

The record loop currently does its own sequence: Drain, SelectDest, SendCommand(records[i]), then InitReceiveCmd() with no argument, spins on ReceiveCmd and calls CheckReplies with UPDATER_CMD_ACK. The byte-based SendAndCheck helper already does drain, send, receive and check, and it calls InitReceiveCmd with a reply count: 1 when GetMsgDestAddr() is below MULTICAST_ADDRESS, otherwise fDeviceDecr.Nodes.GetNbSelectedNode(). The record path skips that count, so whatever the parameterless default is, it likely does not match a multicast update. I'll split the helper: an overload that takes a ready awIntelHexCmd does the work, and the byte overload builds the command and forwards to it. The record loop then calls SelectDest and the new overload. I still need to check that records[i] is an awIntelHexCmd.

Draining now happens after SelectDest, not before. That should be harmless, but it needs a look. I pass null for nack so the loop keeps its own nbNack/maxNack counting and the recordNack throw. A test should cover unicast and multicast destinations and confirm the expected reply count in each case.